The runtime's execution-state handling is cluttered with explicit casts that serve no purpose. The current state is converted to ISimpleExecutionState when exposed as the simple state, and to DefaultExecutionState when exposed as the overall state. The new state is converted to ISimpleExecutionState before the equality check and before the event arguments are built, in both the changing and changed notifications. These conversions hide the real type relationships and invite confusion about whether a conversion can fail. I want them gone, with event raising, property values and public signatures unchanged.

The state-change notifications and the two state properties all route values through explicit casts. In the changing notification and in OnExecutionStateChanged, newState is cast to ISimpleExecutionState before it goes to EasySimpleExecutionStateEquality.ReportsSameExecutionState and to the CurrentStateChangedEventArgs<ISimpleExecutionState> constructor. oldState goes to those same places with no cast. That tells me the parameter type, which in OnExecutionStateChanged is DefaultExecutionState, already converts implicitly to ISimpleExecutionState, probably by implementing the interface. CurrentSimpleExecutionState casts _currentState to ISimpleExecutionState, and the overall state getter casts it to DefaultExecutionState. If the getter's return type is DefaultExecutionState and the field is declared with that type, both casts are identities or implicit upcasts. Before I rely on that, I need to confirm the field's declared type.

I am removing the casts rather than adding helper conversions or changing declared types. The casts are redundant, and leaving them in suggests a possible narrowing conversion and a runtime failure that cannot happen. Removing them also lets the compiler check the type relationship. If someone later changes the field or parameter types so that the conversion no longer holds, the build breaks instead of an InvalidCastException showing up at runtime.

Behaviour has to stay identical. The same references reach the equality check and the event arguments. Listeners are still skipped when both states report the same simple state. The changed event, and the property-changed notification that goes with it, fire only when the reported state differs. A null newState behaves as before, since reference conversions pass null through either way. No signatures change, so callers and overriders need no updates.

A test should pin this down. A transition between states that report the same simple state should raise neither the changing nor the changed event. A real transition should deliver event arguments whose old and new values are the same instances that were passed in. Both CurrentSimpleExecutionState and the overall state property should return the same object as the current state.